Across the MusicMaker pages, views that sit in an AbsoluteLayout and should size themselves to their content are positioned with a bare -1 for width and/or height. This reads like a magic number: anyone reading or editing these layouts has to know that -1 means "size to content," and it is easy to mistake for a bug or to copy wrongly. The wanted outcome is that every such placement in the app states its intent explicitly, using the framework's own meaning for auto-sizing, with no change to how anything is laid out on screen.

On the launch screen, the logo, the play button, the friend image and the promo label are each placed in an AbsoluteLayout with a Rectangle whose width and height are -1. The promo container uses a proportional width of 0.9 and -1 for height. All of these use AbsoluteLayoutFlags.PositionProportional, and the promo container also uses WidthProportional. The -1 tells Xamarin.Forms to measure the child and use its natural size. It works, but nothing in the call says so. The same pattern repeats in other pages and views: the song detail buttons and labels, the record countdown images and mute buttons, the loop delete button, the browser layer, and the mission done button and reward image.

The fix is to use AbsoluteLayout.AutoSize wherever -1 currently means auto size. As far as I know, that constant is what the framework compares against when it decides to measure a child, so the substitution should behave the same. I could add a local helper or a shared Rectangle factory, but the framework constant already carries the meaning and needs no new abstraction. A bulk text replace of "-1" would be wrong, because -1 could legitimately appear elsewhere. I only replace it in the width or height slot of a layout-bounds Rectangle.

Edge cases matter where only one dimension is auto. On the promo container the width stays 0.9 under WidthProportional, and only the height becomes AutoSize. In the song detail page the title and author labels keep their computed App.ScreenSize.Width * 0.75 width, and only the height changes. The X and Y values stay exactly as they are, including the Center comments and the playBtnOffset variable. The flags are untouched. I also need to sweep the remaining files that place children in an AbsoluteLayout so the convention is uniform. Those include platform-specific ones, such as the page that reads Android resources.

A meaningful test is a layout check rather than a unit test. Each of these screens should render identically before and after. In particular, the logo and play button should stay centered at their proportional offsets, the promo should stay at 90% width with content height, and the countdown images should stay centered in recordLayout. Ideally a quick search afterward confirms no Rectangle passed to an AbsoluteLayout still carries -1 as a size.